The document-type picker no longer builds. The shared routine that opens a new sales document now expects one more argument than the picker passes, so every button that starts a new document fails to compile. The buttons are for invoice, quote, receipt, sales order, return to supplier, purchase order and credit note, and each works from both the document archive and the balance summary. The picker should compile again and behave exactly as before: open a blank document of the chosen type, with nothing extra passed in.

Each button handler in frmTipoDoc works the same way. It sets the wait cursor and checks Me.Owner.Name against "ArchivioDocumenti" or "Form_RiepilogoSaldo". It then calls AperturaForm.NuovoDocumentoDiVendita with the shared instance of that owner form and a numeric document type: 1, 6, 9, 5, 14, 4 or 12. Afterwards it resets the cursor, and in at least some handlers it closes itself. The call passes only two arguments, the owner and the type.

NuovoDocumentoDiVendita is changing alongside other entry points. ApriDocumentoDiVendita is getting a fourth argument, and its callers now pass Nothing. SQL_EliminaMovimento and SQL_DSTabDocumentoDettaglio are gaining a trailing argument too. The opening routine probably now takes a third parameter, and that parameter is probably not Optional. So every two-argument call here stops compiling. I don't need to know what the parameter carries to fix this form. The picker only ever starts a fresh, empty document, so it has nothing meaningful to hand over.

I'll pass Nothing as the third argument at every call site. The alternative would be to make the new parameter Optional in AperturaForm, and then this file wouldn't need touching at all. That would break from how the neighbouring callers are being handled, though: the ApriDocumentoDiVendita callers pass Nothing explicitly. A required parameter also makes each caller decide on purpose what it supplies, which is better than silently defaulting. Writing Nothing explicitly keeps the picker's behaviour the same: same owner, same type numbers, same cursor handling. It also documents that no extra context exists here.

Every handler has two calls, one per owner branch, and both need updating. Otherwise one path still fails to build. btnRicFiscale_Click has no Handles clause, so it may not be wired to any button. Its calls still have to compile, so it gets the same treatment. The invoice handler near the top of the class has comments about attaching to the shared instance rather than the Owner window, and about the wait cursor lasting for the whole AperturaForm call. Neither of those changes. Only the argument list does. If the owner name matches neither string, nothing opens, and that stays as it is. Other buttons in this class that I'm not touching here, such as any DDT or type 2 invoice path, may call different routines. I still need to check whether they use NuovoDocumentoDiVendita or another newly extended signature.

Outside this form, I need to find every other caller of NuovoDocumentoDiVendita in the project and give each one an explicit third argument. Nothing fits any caller that starts a blank document, and any caller that does have context should pass it instead. I should also confirm that the routine itself treats Nothing as "no extra data" and doesn't dereference it. If it does, every button here would throw at runtime instead of at compile time.

A test should check that each button, from either owner, opens the editor on the expected shared form instance with the right type number and a third argument of Nothing. It should also check that the cursor returns to Cursors.Default afterwards. One case should show that a new document opened with Nothing starts empty, exactly as it did before the signature changed, with no fields pre-filled.